Completion in the SQL editor cannot tell what kind of position the caret is in. It does not know whether a table source, a column, a join target, an alias, or a member after "qualifier." is expected. Suggestions come out generic or wrong as a result. Completion should classify the caret's context so that it offers only fitting items for each clause.

Completion needs a way to say what is expected at the caret. Right now nothing in this file names those positions. The nearby context class only carries strings such as PredicateOwner and EnclosingClause. I want an enum beside it that the caret resolver can return. It should cover the statement start, the select list, a data source after FROM, INTO or UPDATE, and the spot after a joined source where an alias or ON may follow. It also needs a JOIN or APPLY target, a member after "qualifier.", a predicate, GROUP BY, ORDER BY and a MERGE source, with Unknown as the fallback. An enum is better than more loose strings because the resolver and the item providers can switch on it without comparing text.

JoinSource and Join look alike, so I'll add doc comments to keep them apart. Join means the table after JOIN or APPLY. JoinSource means the position just after that source. Member also covers the case after a source written in FROM. The resolver and the providers still need to be wired to this enum. Tests should pin down how each kind of caret is classified, especially those two join positions.